Filtering the stock-take (盘点) records does not work. Whatever condition the caller passes to the stock-take queries, including the difference-quantity total (Query_差异数量) and the joined list queries, is ignored. Every record comes back, and the totals cover all rows. The queries should honour the given condition so that filtered views and sums are correct.

Each of these query methods builds a SQL string and then calls sql.Replace("@cond", cond). The strings themselves never contain the @cond placeholder. The replace therefore does nothing, and the caller's condition is dropped without any error. Query_差异数量 sums 差异数量 over all of t_panDian. Both branches of the list query, the raw-date one and the CONVERT(varchar(16), …, 120) one, return every joined row from t_panDian and t_contractorItem.

The fix that fits the existing pattern is to put @cond at the end of each SQL string, after the FROM clause or the LEFT JOIN … ON clause. Then the Replace call has something to replace. Concatenating cond directly would also work, but the Replace call is already there and was clearly meant to do this. The condition is appended right after the ON clause, so callers probably pass a full "where …" fragment, possibly with an order by. That still needs checking at the call sites, as does how cond is built. An empty cond keeps the current unfiltered behaviour. A test should show that passing a where clause narrows both the sum and the list results, and that an empty string still returns everything.